The patient handover record screen cannot describe its printed table: the column layout is not defined, and a save cannot report the id of a newly created record. Printing and saving handovers need both to be defined in one place so they work and stay consistent.

This view model already holds a default summary for one shift, used when a stored shift's data is empty. Its keys double as the report parameter names that PreviewPrinter builds. What the class lacks is a fixed definition of the printed table's columns and of the id a save answers for a new record. The rest of the class probably expects to find these here. I want them as private constants next to that default summary, not spread as literals through the printing and save paths, so there is one place to keep in step with the report.

The columns are PatientId, BedNo, Name, Diagnosis, Age and Sex, followed by the three shift texts. DayData, DayInfo and DayCondition fill the last three, under the suffixes "Data", "Info" and "Condition". The names of the three suffix constants (AGE, NAME, BIRTHDAY) do not match their values, and it is unclear why. I will check how the rest of the class refers to them before settling on them. A new record answers "0", which is this build's choice. Any code that compares ids against it needs a look, to confirm it treats "0" as new and does not expect an empty or null id. A test should check that the printed column order ends with the three shift texts in that order, and that saving a new handover returns "0".